The station/screen lookup helpers each create a named DataBaseHandle local, use it once to run ExecuteSql2DataTable, and then return the result. The same two-line pattern shows up across several query methods and in a related lookup elsewhere in the project. It adds noise without meaning. I want these methods tidied so each returns the query result directly. The SQL text, the connection string used and the returned DataTable must stay exactly the same.

Today GetStationScreen, GetMoreStationScreen and GetAllStationScreen each build their SQL string, declare `DataBaseHandle dbHelp = new DataBaseHandle();` and immediately return `dbHelp.ExecuteSql2DataTable(m_strConnStr, str)`. The local is never used again, so it is a name with no job. I'll collapse each into a single `return new DataBaseHandle().ExecuteSql2DataTable(...)`. The other option is to hold a shared DataBaseHandle field. I'm not taking it, because I don't know whether the handle keeps state between calls. Making one fresh instance per call keeps behaviour exactly as it is now. The query building stays untouched, including the quote doubling in GetMoreStationScreen, where a null sLocation becomes an empty name.

The same pattern exists in another method that uses m_settings.ConnectionString and the variable dbHandle inside a try/catch. I'll make the same edit there so the call sites read alike. The catch block still wraps the call, so exception handling doesn't change. There are no new edge cases, since object creation and the call happen in the same order as before. Any test should just confirm nothing moved. For a fixed station ID and screen ID, and for a location containing an apostrophe, the returned DataTable should have the same columns ([name], ID, [x], [y], [Screen id], [from], [to]) and the same rows as before.